Several local variables and fields in the vehicle, audio, camera and UI scripts have names that say the wrong thing or nothing at all. In the dashboard, an array holding all three speed digits is called `units`, even though only one element is the units digit. These names should say what the values actually hold, so the code is easier to read and maintain.

In the dashboard's display routine, the speed value is made absolute, rounded up with CeilToInt, and clamped to 0–999. It is then formatted as "000" and split into a char array called `units`. `_unit`, `_dec` and `_cent` read elements 2, 1 and 0 of that array. So `units[0]` is really the hundreds digit, which is confusing next to the `_unit` field. I'll rename the local to `digits`. The formatting, the clamp and the index-to-field mapping stay exactly as they are. This is a pure rename, so there is no new edge case: a value over 999 still shows "999".

The same clean-up runs through the other scripts. The generic `y` becomes `pitchVelocity` for the SmoothDamp velocity refs in the sound scripts. In the bridge volume script, which drives volume rather than pitch, it becomes `volumeVelocity`, and its misnamed `soundpitch` fields follow. `_minLoadingTime` becomes `_progressSpeed`, because it is a rate in points per second. `vel` and `SizeDistance` become target names. A test only needs to confirm that behaviour is unchanged, for example that 73.8 still displays 0, 7, 4.